The test project only makes sure the program's settings folder exists. It does nothing about the module-wide globals the program relies on, such as settings, reports, dimension lists, traces and culture. Tests that build FormFirst or call into the program can see whatever an earlier test left behind, and running them in parallel makes that worse. Each test should start from the same state the program has right after it starts, with default settings and no start parameters. Tests should get a clean scratch folder for their files, and results should not depend on test order.

Right now the test helper module only has EnsureWorkingPath. It builds the versioned folder under CommonDocuments and creates it so that FormFirst's constructor doesn't end the process. Everything else the program keeps is global: WorkingPath, SettingsFile, AppStartParameter, AppSettings, the ASCII and Excel report designs, AllDimensions and UsedDimensions, ListIndex, FileTraces and UICultureName. A test that changes any of these leaves it changed for the next one. xUnit also runs collections in parallel by default, so two tests can write to those globals at the same moment.

I'll add a reset routine that puts the globals back the way FormFirst's constructor and Load leave them. That means settings come from JsonHandling.GetAppSettings on the settings file in the working path, with the flag asking for defaults. It also means fresh report designs tagged with their ConfigType, an empty BindingList for AllDimensions, UsedDimensions copied from it, ListIndex at -1, an empty trace list and "en-US". I could call the form's own startup code instead, but that brings in UI work and the process-exit path, so copying the end state is simpler. I still need to check that these values match what the constructor and Load really set. In particular I should check that UsedDimensions is meant to start as a copy of AllDimensions and not as a shared reference.

Because the state is process-wide, resetting alone isn't enough. I'll turn off test parallelization for the whole assembly. I'll also add a helper that returns a new, uniquely named folder under the temp path, so tests that write files don't collide. The test classes will probably need to call the reset in their constructors. A test should show that a change made to a global in one test is gone once the next test's reset has run.